When the ad system (G.Ad) is absent, the status panel throws a null reference while refreshing its UI. Opening or refreshing the panel should work whether or not ads are available. Icon ads should still appear when the ad system exists.

In StatusPanel, the method that opens the panel already wraps its own G.Ad.ShowIconAd call in a null check. A comment there points out that UpdateStatusPanelUI, which runs just before it, calls G.Ad.ShowIconAd with no check. So whenever G.Ad is null, UpdateStatusPanelUI fails on its first line and never fills in the cologne quantity or the rest of the panel. The guard further down does nothing to stop this.

I'll add the same null check inside UpdateStatusPanelUI so it behaves like its caller. I could remove the call from UpdateStatusPanelUI and leave the caller to handle it, but UpdateStatusPanelUI is public and probably called from other places that expect the icon ad to show. Guarding at the call site that fails is the smallest fix. The caller now shows the icon ad twice. That is left as it was, and I'll reword the outdated comment so it describes the current flow. A test should open the status panel with G.Ad null, check that nothing throws and that the panel fields are filled in, and check that icon ads still show when G.Ad is present.